Switching the booking screen to one-way still leaves the multi-city mode switched on in the view model. So stale multi-city state can carry over into a one-way search. Separately, departure dates picked for multi-city legs show as "dd MMMM yyyy", which is inconsistent with the shorter date style wanted. Dates should include the weekday and an abbreviated month.

In the handler that selects one-way, I set TripType to OneWay and turn off IsRoundTrip and AddNewFlightInfo. MultiCityEnabled is never touched there. If the user was in multi-city first, the flag stays true while the UI says one-way, and anything keyed on it probably still behaves as multi-city. The fix is to reset MultiCityEnabled to false next to IsRoundTrip rather than inferring it from TripType elsewhere. That keeps the one-way handler the single place that clears competing modes. I should check the round-trip handler for the same omission.

When a selected flight has a real DepartureDateTime (not DateTime.MinValue), the multi-city item's DepartureDate string is formatted "dd MMMM yyyy". I'll change it to "ddd, dd MMM yyyy" with the same Shared.Resources.Culture, so weekday and month names stay localized. DepartureDateTime itself is unchanged, so sorting and validation don't depend on the text. A test should check that switching multi-city to one-way leaves MultiCityEnabled false. It should also check that a leg dated in a known culture renders as weekday, day, short month, year.